Multi-line edit fields that auto-complete names lose their Return key under Mono, because the built-in auto-complete grabs it. Users then cannot start a new line in those fields. Multi-line fields should still complete names, and Return should insert a line break again.

Right now the setup code in NWFEditItem sets AutoCompleteMode to Append whenever autoCompleteNames() is true. The key handler does the same again on every key, so the setting keeps following autoCompleteNames() even if that result changes later. Neither place checks whether the control is multi-line. Under Mono the built-in Append mode consumes Return on a multi-line TextBox. handleKeyPress already completes names by hand on multi-line fields, so the built-in mode adds nothing there and only breaks Return.

The fix is to add the condition "and not Multiline" at both places. That way the built-in mode never switches on for multi-line controls, either at setup or when it is re-asserted per key. If I guarded only the setup, the first keypress would turn the mode back on. Single-line fields keep their current behaviour. The test should drive a multi-line control. It should type so that manual completion still produces "Ann\r\nJohn" with "ohn" selected, then send a Return key-down and check that AutoCompleteMode is still None.